Callers of SendCgi must always pass the authentication type, even though nearly every caller wants digest authentication. New callers, such as the console's device registration flow, should be able to leave it out and get digest by default. Existing calls must keep working unchanged.

SendCgi takes the CGI dictionary, the address, port, credentials, proxy settings and SSL flag, and then requires a HttpConnection.AuthenticationType as its last argument. Every call site has to spell out the scheme, and the registration path now being wired up only ever wants digest. The sibling methods SendCgiRestartRecorder and SendCgiSetHttpsRecorder have the same trailing parameter, so they should get the same treatment for consistency. I am not adding an overload. The authentication argument is already the last parameter, so an optional default of HttpConnection.AuthenticationType.Digest is the smallest change, and existing positional calls still compile.

Edge cases: a default value is compiled into each call site, so assemblies built against the old signature are unaffected, and callers that pass Basic explicitly still get Basic. The null-cgis no-op stays as it is. A test should check that omitting the argument produces a digest connection and that an explicit value is still respected.